Several names in the game code are misleading: star ratings are called "start" (startNum, SetLevelStart), and the function that grants a tank skin is named LockTank. These make the level-rating and skin-unlock code easy to misread. I want names that say what the values and actions are, with no change in behaviour or in saved player data.

In GameCtrl, on a win, the time is compared against taskInfo.star3 and star2 to set gamePassResult.startNum to 3, 2 or 1. That value is then passed to PlayerMgr.SetLevelStart. The value is a star count, and the result panel already feeds it to ShowStar, but "start" reads like "begun". PlayerMgr's own comments even describe startCount as a count of levels started. I am renaming the field to starNum and the method to SetLevelStar. In PlayerMgr the renames carry through to starOfLevelDic, starCount and RefleshTotalStar, LockTank becomes UnlockTank, and the comments are corrected.

The ES2 keys "startOfLevelDicKey" and "startCountKey" stay as they are. Renaming them would make existing saves load empty, so players would lose their stars. Every reader of GamePassResult.startNum has to move in the same step, including the over panel and probably other panels too. A search for the old names is needed before building. A test should check that a win still stores the best star count per level under the old key, and that a saved dictionary from before the rename still loads.